Scheduled tasks are only exercised against a system-log report template. Nothing covers an access report template as the client saves it, with the times-only format and Tip 1, being run by a task that saves its output to Saved Reports. That path could break without anyone noticing. The test server should seed such a template and a task that uses it, so the path can be checked end to end.

The test server's seed data has a single report, SystemLog at RedBr 1 with Tip 200. It also has two tasks pointing at it: Mailed, which mails to addresses, and Saved, with Tip 3 and empty Informacii. I want a second report, AnaAccess at RedBr 2 with Tip 1. Its Podatoci follows the client's access-template layout: a Users filter, flags, and an empty date range with times 00:00 and 23:59. I also want a third task, SavedAccess at RedBr 3, with the same Tip, Repeat, Saat, FileType and Jazik as Saved, but with Report set to 2. Seeding it here rather than inserting rows inside one test keeps the RedBr values stable for any test that triggers a task by number. EnableTask stays 0 so the scheduler never fires it by itself; only an explicit run does.

The new test in the server reports tests uses this seed. It copies the Nastani database to a month file for yesterday if that file is missing, and inserts an event for user 1 at 10:00. It then logs in, sends a frame that runs task 3, and waits up to 20 seconds for a file named AnaAccess_ with yesterday's date twice, as .csv, under Saved Reports. It asserts that a row matches 10:00 followed by Ana. That pins down three things: the file-name format, the default to yesterday when no dates are stored, and that user names are resolved.